The per-type copy constructors for the colour value classes still carry opaque three-letter names: nno, nss, oqx, ncn, nqo, oap, nlo, nos and npp, plus lmn for PrivateColorValues. Every allocator construct wrapper, vector push_back and growth path calls them under those names, and the doc comments repeat them. A reader can't tell from a call site which class is being copied without chasing the definition. I want these constructors to carry descriptive names that say which class they copy. The callers and comments across the module should read consistently, and behaviour should stay exactly the same.

In this file, the allocator construct helpers xyb, xyi, xyp, xyw, xzd, xzk, xzr, xzy and yaf each ignore their allocator argument. Each forwards _Ptr and source to one copy constructor. For example, xyb takes a ColorRecipe and calls nno, xyi takes a ColorPantoneHexachrome and calls nss, and xzd takes a ColorCMYK and calls nqo. Each helper's summary names that callee. So the text and the call agree, but both use the cryptic name.

The problem is only readability. The name nno gives no hint that it copy-constructs a ColorRecipe. The same names show up in several other places: the guard helpers that build into the next-free slot (ymw, ymx, yna and the rest), the push_back-on-full paths that build into a freshly grown block, and the in-place append in xok/xol. Each reader has to relearn the mapping in every one of those places. I'll give each constructor a name built from its class plus "CopyConstruct". That gives ColorRecipeCopyConstruct, ColorPantoneHexachromeCopyConstruct, ColorCMYKPlusNCopyConstruct, ColorCMYKCopyConstruct, ColorHSLCopyConstruct, ColorRGBCopyConstruct, ColorNotationCopyConstruct, ColorHTMLCopyConstruct, and PrivateColorValuesCopyConstruct for lmn. For ncn, which copies cc.inner_DeviceColorValues, I'll use InnerDeviceColorValuesCopyConstruct, in PascalCase to match the others.

I could instead add a comment at each call site. That leaves the bad name everywhere and puts the mapping in several comments that could drift apart. A rename fixes it at the source. I'm deliberately leaving the wrappers' own names, such as xyb and ymw, alone. Renaming those too would widen the change well past the constructors. That is worth doing separately once their roles are pinned down.

Every call site has to move together, or the module won't compile. That includes this file's wrappers, the slot-advancing helpers with their fixed strides, the grow-and-construct paths inside try/catch, and xok/xol. The comments need the same care. The summaries here name the callee. The vector header comment lists "lmn, nno, ...". The xok comment explains that the end pointer moves only after the constructor returns. Each of those should name the new function, so a search for the old names comes back empty. Some summaries get longer, so I'll rewrap them at the width the file already uses. The definitions of these constructors live in other files. I still need to check that every definition, and any declaration or reference elsewhere in the project, moves with the rename. I also need to confirm none of the new names collides with an existing member of Module1, since it is a partial class spread across many files.

There are no edge cases in behaviour. Argument order, pointer types and the ignored allocator parameter all stay the same, and no stride or offset changes. The only real risk is a call site left on an old name, or two sites swapped between types. ColorNotation and ColorHTML are the pair most easily confused, because both advance by 100 bytes in the slot helpers.

The compiler is the main check: any leftover old name fails the build. After that, I'll run the existing tests that push elements into each value vector, both into spare capacity and across a growth. They should show each element type still copies field for field and that counts and strides are unchanged. A grep for the old ten names across the project should find nothing.